In CitireActeAdaptor, the method that maps a read act-type form to its nomenclator key stores the by-text lookup result in a temporary variable, dupaText, only to return it on the next line. That temporary adds noise with no purpose. The method should read as plainly as its by-code counterpart, with the same results.

The method first looks for exactly one key in _n.TipuriAct whose normalized form equals Normalizare(forma). If it finds one, it returns it through dupaCod. Otherwise it searches the values the same way, requiring exactly one match through the [var t] list pattern, and returns that key. No match, or more than one, gives null. Right now the second search goes into dupaText, which is then returned immediately. I am returning the expression directly instead. The first-stage variable stays because its null check decides whether to fall through to the second stage. This is the same cleanup being done elsewhere for the redundant cnp and menuItem2 locals.

Behaviour must not change. Zero or several matches still give null, and a code match still wins over a text match. Tests should pin down a unique code match, a unique text match, an ambiguous text match returning null, and no match returning null. Nothing else needs to change.